Restoring a serialized customized user control leaves its properties unset. When the control is rebuilt from a stream, the stored property values never make it back onto the control, and the control is not fully initialized either. A deserialized control should come back initialized and carry the same property values it had when it was saved.

The serialization constructor of CCustomizedUserControl gets the property descriptors through TypeDescriptor.GetProperties, reads the "Properties" Hashtable from the SerializationInfo, and then loops over it, applying each stored value by property name. It never chains to the default constructor, so whatever setup that constructor does is skipped. The bigger problem is the Hashtable itself. It is serialized through ISerializable and fills its buckets only in OnDeserialization, which a formatter calls once the whole graph is read. That is after this constructor has run, so the table is still empty when the loop walks it, and no properties get set.

I chain to this() so the control is built the normal way, then call htProperties.OnDeserialization(this) before the loop so the table is populated. This is more direct than moving the property application into a callback that runs later. Hashtable tolerates a second OnDeserialization call when the formatter makes it afterwards. One caveat is that any objects nested as values may themselves still be incomplete at this point. A test should round-trip a control through a formatter and check that its property values survive.